Entering a project code can break the start screen in a few ways. If the server answers with an HTTP error page instead of JSON, or with a body that is not valid JSON, the player gets an exception instead of a clear message. A saved recent-codes entry that has no "/" also makes the code-list cleanup throw. Bad server responses should produce a proper on-screen error, or the existing fallback, and malformed saved entries should be handled without crashing.

Today the code-entry coroutine only branches on network failure. An HTTP error response (a 404, say) sets neither of those flags, so the body falls through to the `!= "[]"` check and goes straight into `Processjson`. Any parse exception in there escapes the coroutine, and the user is left with no feedback. I plan to check `isHttpError` after the network handling and report "Broken File" through `ProduceError`. I also plan to wrap the `Processjson` call so that an exception is logged and counts as a failed parse. That lets the existing "JSON Processing Failed" branch run, and I don't need a second error path. I'm also disposing the `UnityWebRequest`, both before the variable is reassigned to the project URL and at the end of the block, because otherwise the native handles leak.

In the code-list rewrite, `IndexOf('/')` returns -1 for an entry with no slash, and `Remove(-1, …)` throws. I'll short-circuit on `sIndex < 0` so such entries are simply kept rather than matched. Names containing commas split into slash-less fragments, and that is exactly this case, so the recent list and the `PopulateCodeList` side need the same tolerance. Tests should pin down three things. An HTTP-error server address shows "Broken File". A server that returns non-JSON content falls back to the existing failure handling. A saved list like "sample01/Sample, Project" survives a failed lookup of a different code unchanged.